Task notes with long body text get cut off when they are read for the Exchange connector. Only the first part of TaskText comes through, so the item synced to Exchange loses the rest of the note. The full task text should be carried over, however long it is.

The query that loads tasks from tsTasks (left-joined to TdExchangeRecordItems) goes through DataMethods.grsGetDBRecordset and casts TaskText to nvarchar(4000). That cast is probably there because TaskText is a legacy text/ntext column and the recordset layer or the comparison logic needs a string type. Any text beyond 4000 characters is silently dropped before it reaches the connector. Changing the cast to nvarchar(max) keeps the string type and keeps the TaskText alias, so the rest of the method reads the field exactly as before, just without the limit. I prefer this to removing the cast. Dropping it would hand the Recordset a text/ntext column again and could bring back whatever problem the cast was there to avoid.

Some things still need a check. The column's real type should hold Unicode, so converting to nvarchar(max) loses nothing. The Recordset wrapper and the Exchange body assignment should handle large strings without their own limit. Any change-detection code that compares stored and current text may now see longer values. A test should save a task whose TaskText is well over 4000 characters, run the sync, and confirm that the Exchange item body matches the full text. Short texts and null texts should still behave as they did.